The shape-definition code does not agree on what the guide formula kinds are called. This file writes `ShapeGuide.Formula.Value`, `.Pin` and `.Max`. Other files write `.Val`, `.val` or `.pin` for the same kinds, and `prod`, `mult`, `sum` or `sub` for the kinds this file calls `MultiplyDivide` and `AddSubtract`.

Only one spelling of each can match the enum, so the project does not build cleanly, and readers cannot tell which name is right.

I want one consistent name for every formula kind across all preset shape files. Shape geometry must stay exactly as it is.

In this file every preset-shape builder registers guides through `guideStorage.Add(new ShapeGuide(...))`. Adjustment defaults use `ShapeGuide.Formula.Value`, clamps use `.Pin`, and the bend limit `bs` uses `.Max`. The arithmetic guides already use `.MultiplyDivide` and `.AddSubtract`. The related files mix other spellings for the same concepts: `Val`, lowercase `val` and `pin`, `prod`, `mult`, `sum` and `sub`. The enum can only have one member per kind, so some of these references are wrong whichever spelling it settles on.

The cause is naming drift between files. I want one convention and every call site brought into line with it.

The convention I am settling on is this:
- Kinds whose DrawingML guide name is a plain word keep that word in lowercase, so `val`, `pin` and `max`.
- Kinds whose DrawingML name is an operator that cannot be an identifier (`*/` and `+-`) get descriptive names, `MultiplyDivide` and `AddSubtract`.

This matches what several files already use, which keeps the number of edits down, and it maps directly to the guide names in the specification. For this file that means `Value` becomes `val`, `Pin` becomes `pin` and `Max` becomes `max`. The `MultiplyDivide` and `AddSubtract` references here already fit. In the other files, `Val` becomes `val`, `prod` and `mult` become `MultiplyDivide`, and `sum` and `sub` become `AddSubtract`.

I considered keeping the old spellings as aliases, meaning duplicate enum members with the same value. That would compile everywhere with fewer edits. It would also keep the inconsistency alive and let new code keep picking different names, so I am doing the rename instead.

This is purely a rename of the formula selector. Guide names, the order in which guides are stored, the constants, and the argument order all stay as they are. Some guides depend on that storage order: `maxAdj1` reads `a2`, so `a2` must still be added first, and the same holds wherever a guide refers to an earlier one. The pins need the same care. `a5` still pins between `minAdj5` and `SHAPE_GUIDE_ADJUSTMENT`, the fixed head limit of 25000 for `a2` stays, and the `bs` guide still takes the larger of `bw` and `y4`.

One thing still needs a look. If anything writes or parses formula kinds through the enum's `ToString` or `Enum.Parse` (for example when round-tripping custom geometry), the casing change affects its output. The enum definition itself and the remaining shape files also have to move together with this one. Probably a project-wide search for each old spelling is the quickest way to catch stragglers.

For tests, the key point is that geometry is unchanged. I would evaluate a few affected shapes (the block arc, the up/down arrow callouts and the bent arrow) with default and out-of-range adjustment values. I would then assert that the computed guide values and path points match the values produced before the rename, with extra attention on pin clamping at both bounds and on the `max` guide. A compile across all drawing files is itself the first check.